The generated Healthcare Identifier service clients can still be built from a named endpoint configuration, which assumes an application config file that our hosts do not provide. Those constructors should be gone, so every client is built from an explicit binding and endpoint address. Each service's port type contract should also be declared next to its client, with its operation, SOAP actions and fault contract intact. Today a caller can pick a constructor that cannot work. Outgoing messages, including the product and signature headers, must stay exactly as they are.

Right now the provider directory client has a parameterless constructor, three constructors that take an `endpointConfigurationName` (alone, with a string address, or with an `EndpointAddress`), and one that takes a `Binding` and an `EndpointAddress`. Its single operation calls the contract, copies `product` and `signature` back from the response wrapper into out parameters, and returns `searchHIProviderDirectoryForIndividualResponse`. The three name-based overloads pass the name to `ClientBase`, which looks up a `system.serviceModel` client section. We set up bindings in code, so those overloads are dead ends at best. On the runtime we target, `ClientBase` probably does not support them at all. Keeping them and shipping config sections is the other choice the code allows, but that means two sources of truth for binding settings, so I am dropping them. The binding-plus-address constructor and the operation wrapper stay as they are. The parameterless constructor stays too, though it still probably falls back to a default config lookup; that needs a look separately.

I also want the service contract declared right after the client in this file. It would be `ProviderSearchHIProviderDirectoryForIndividualPortType`, with the 3.2.0 service namespace and its existing `ConfigurationName`. It has one operation, `searchHIProviderDirectoryForIndividual`. That operation takes the request message contract and returns `searchHIProviderDirectoryForIndividualResponse1`. The message contract is needed because the wrapper name `searchHIProviderDirectoryForIndividualRequest` differs from the default operation name. The Action and ReplyAction URIs must match the service's published values. It needs `XmlSerializerFormat` with `SupportFaults=true`, and a `FaultContract` mapping `serviceMessages` in CommonCoreElements 3.0 onto `Cynozo.Common.ServiceMessagesType`. Before adding it, I need to check that the interface is not already declared elsewhere in the namespace, or the build breaks on a duplicate.

The same treatment applies to the other HI clients in the namespace. That includes ConsumerNotifyReplicaIHI, ProviderReadReferenceData and ConsumerSearchIHIBatchAsync, along with any remaining generated services. Each needs its name-based constructors dropped and its port type contract placed beside the client. ProviderReadReferenceData and ConsumerSearchIHIBatchAsync also need their message contract classes to sit there. The main edge case is callers: anything that builds a client through one of the string overloads will stop compiling. I need to search the solution and move those callers to the binding-and-address constructor.

A test should build the provider directory client from a binding and an address and confirm its contract description. The test should check that the Action, ReplyAction and fault action strings, and the fault's name and namespace, match the values above. It should also confirm by reflection that no public constructor takes an endpoint configuration name. A round trip against a stub service should show the product and signature headers still come back through the out parameters.